The speaker loopback capture service computes its own audio metrics: RMS, silence ratio, clipping ratio, rounding and quality classification. It also keeps its own JSON serializer options. The microphone capture service already does all of this, and so does the transcription service for its options. The copies can drift apart, which would leave loopback segment records with metrics or JSON escaping that differ from microphone records. Loopback segments should get their feature values and their JSONL serialization from the same code the microphone path uses, so that records from both sources stay consistent.

When a loopback segment closes, the service disposes the writer and works out the duration. It then computes RMS as the square root of sumSquares over segmentSamples, and silence and clipping ratios from the sample counters. For an empty segment it falls back to a silence ratio of 1, a clipping ratio of 0 and a quality of "silence". It rounds each value through AudioCaptureService.RoundMetric and classifies quality through AudioCaptureService.ClassifyCaptureQuality. So it already leans on two helpers from the microphone service, but it rebuilds the rest of the assembly itself. AudioCaptureService has a private CalculateCurrentFeaturesLocked that does the same work from its own instance fields and returns an AudioFeatureSnapshot, including an early branch for a segment with zero or fewer samples.

Making the two rounding and classification helpers more visible would not fix this, because the formulas would still live in two places. I'd rather lift the body of CalculateCurrentFeaturesLocked into an internal static CalculateFeatures that takes the samples, sum of squares, peak, silent count and clipped count as parameters. The locked method then just forwards its fields. Loopback calls the static method and copies RmsVolume, PeakVolume, SilenceRatio, ClippingRatio and CaptureQuality into the AudioSegmentRecord. RoundMetric and ClassifyCaptureQuality can then go back to private.

The same goes for serialization. The loopback and transcription services each declare their own JsonOptions with UnsafeRelaxedJsonEscaping, and the microphone service has an equivalent private one. I'll make the microphone one internal and use it from both places, which lets both drop the System.Text.Encodings.Web import. I still need to check the empty-segment branch of the static method. It should still give "silence" with ratios of 1 and 0, or loopback output for empty segments would change. A test should feed both services identical counters, including zero samples, and assert identical snapshots. It should also check that non-ASCII transcript text is written unescaped.